When the scene setup adds the ruin monument, it wipes out any monuments the world already had. The ruin should be added alongside the existing monuments, so that other configured monuments still generate and the ruin marker scenario composes with them.

Right now the setup builds the ruin prefab and its CPersistentMarkerPlacer with surfaceBlockX, surfaceBlockY and surfaceBlock set. It then assigns p.world.monuments a fresh one-element array holding only the ruin CWorldGameObject with monumentsMaxCount of 1. That discards whatever monuments p.world already held, so any other monument configuration on the world is silently lost. I'll prepend the ruin entry to the existing array with Concat and ToArray from System.Linq, which means adding a using directive for it. I put the ruin first so it stays at the front of the list.

One edge case is p.world.monuments being null. Concat would throw in that case, so I need to check whether the field is always initialised. A test should confirm that monuments set up before this step are still there after it, and that the ruin appears exactly once.